The AA tower's aim check treats headings just either side of 0/360 degrees as far apart, so a tower pointed almost at its target can read as badly misaligned. The angle gap should be measured the short way round, so aiming works at any heading.

Right now AATower computes angleDifference by subtracting targetRotation's y Euler angle from towerHead's local y Euler angle, rounding, then taking the absolute value. Euler y comes back in the 0–360 range, so a head at 359 and a target at 1 give a gap of 358, though they sit 2 degrees apart. Anything that gates on angleDifference probably misbehaves near north. The existing comment even admits there is no wrap-around.

I'll use Mathf.DeltaAngle(target, current), which returns the signed shortest difference within ±180. Rounding and Mathf.Abs stay as they are, so callers still get a non-negative whole number. LaserTower's Aim has the same subtraction and gets the same fix. A test should set the head at 359 and the target at 1, expect a difference of 2, and also check the exactly opposite case at 180.